The GymDanceButtonController reads badly in a few places. Some local names are misleading or meaningless. The scoring step's gold increment is called xxx. The score-text positions are called startScale and startScale2 even though they hold positions. The starting value of the score tween is scoreFormNum. The coroutine that switches from the jump stage to the balance stage is misspelled StartBanlance, and a comment repeats the misspelling. A local button type is captured and never used. I want these names to say what they mean and behaviour to stay exactly the same, so the class is easier to follow and maintain.

Today the scoring routine picks a random gold increment by grade and stores it in a local named xxx. With integer Random.Range excluding the upper bound, Easy adds 3, Normal adds 2 or 3, and Hard adds 1 or 2. The routine then checks whether the old goldScore crosses 33, 66 or 100 with that increment, starting the balance, rotate or stop coroutines. After the checks it adds the increment to goldScore and dispatches it through gymGenerateStarSignal. Nothing about that logic is wrong; the name just hides what the value is.

I'll rename xxx to goldGain everywhere in that method. The order has to stay as it is. The threshold checks compare the old score, and the comment already says goldScore is raised only after them. The rename touches only identifiers, so the single-crossing behaviour is kept. A gain of 3 taking 31 to 34 still fires the 33 stage once.

In the button-creation switch, startScale and startScale2 hold ScoreNumText.transform.position and are passed to SetButtonPosition and setButtonPosition. The comment right above says the buttons animate from the score text's world position. I'll call them startPos and startPos2. I'm keeping two names rather than merging them, because each lives in its own case of the switch. Reusing one name across cases would mean thinking about C# switch-section scoping for no gain. In the score animation, scoreFormNum is plainly a typo for scoreFromNum, the value the LeanTween.value call tweens from.

The coroutine StartBanlance becomes StartBalance. Its StartCoroutine call in the scoring method has to change with it, and so does the comment in the stop routine that names StartRotate and StartBanlance. It's a private IEnumerator started by direct reference, not by string name, so the compiler will catch any missed call site within the class. It is probably not referenced elsewhere. I'll still search the project for a string-based StartCoroutine("StartBanlance") or an animation event using that name, since those would break silently.

In the creation loop, the result of RandomButton(gymData.gymCrtGrade) is assigned to a ButtonType bt that is never read. I'll drop the assignment and keep the call, because the call is what spawns the button. I'm not changing RandomButton's return type: that would widen the change, and the value might matter to other callers.

No behaviour should change, so the test that matters is a regression check. Play each grade and confirm that buttons still spawn from the score text's position. The score text should still tween to gymData.ScoreNum. Crossing 33 should still start the balance stage exactly once, crossing 66 the rotate stage, and reaching 100 should stop the game. The star signal should still carry the same increment that was added to goldScore. A compile pass covering the whole project is the main guard for the method rename.